Several calculator behaviours are broken. Choosing which screen to open from the menu always lands on the main screen, whatever was picked. Entering a left parenthesis when nothing has been entered yet can crash the app. Pressing equals right after recalling a value from memory ignores that value. The memory set, plus and minus buttons can fail when the pending entry is not a plain number. Each of these should behave as a user expects: correct screen, no crash, and recalled or pending values used in results and memory.

In the menu handler, the if/else picks the target activity for the intent, but right after it an unconditional `intent.SetClass(this, typeof(ActivityMain))` overwrites that choice. That leftover line is the whole cause, so I drop it and let the branch decide. In the left-parenthesis handling, the code calls `m_ElementStack.Peek()` without checking the count, and `Peek` on an empty stack throws. I fold the check into the condition: with an empty stack, or a top element that is not `OP`, we break, as the existing non-operator case already does. I'm keeping that behaviour rather than rethinking when a leading parenthesis should be allowed.

For equals, the pending number is appended only when `!m_ClearBuffer`. Memory recall sets `m_ClearBuffer = true` so that the next digit replaces the recalled value. The side effect is that the recalled value is skipped in the result. `m_ClearBuffer` really means "next keypress overwrites", not "nothing pending", so I switch the test to `!m_BufferEmpty` plus a check that the buffer element is a `Num`. Recall must then set `m_BufferEmpty = false`, or the new check would still skip it. It is worth checking that every other path keeps `m_BufferEmpty` accurate.

The memory buttons run `Convert.ToDouble` on `m_BufferElement.Item`, which throws on anything that doesn't parse as a plain double. Routing it through `m_eval.Evaluate` reuses the evaluator the equals path already trusts. Tests should cover: recall then equals includes the value, a leading "(" does not throw, menu navigation opens the chosen screen, and M+ with a typed number updates memory.